The XNET plug-in's symbol set has no way to record anything about a module's Ethernet link speed. A PXIe-8523 Automotive Ethernet module placed on a system diagram cannot say that its ports accept more than one link speed, which speed the user configured, or which speed the module reports. The designer needs these values so the module's speed can be shown and chosen, and they need to persist with the system diagram. A freshly placed PXIe-8523 should come up with four Ethernet ports and a selectable configured speed of 1000 Mb/s.

Right now the XNET symbols class holds things like XNET_Protocol, a DynamicPropertySymbol built with CreateBuilder, a default value, an enum serializer and ToSymbol, all in XmlNamespace. Nothing covers Ethernet link speed, so neither the catalog item for the PXIe-8523 nor any view has a place to store it. I'll add three dynamic properties in the same style rather than a typed property on a kind class, because they hang off the module's process and have to serialize into the same namespace as the other XNET properties.

XNET_EnetSupportsMultipleLinkSpeeds is a bool, false by default and serialized with PropertySerializers.BooleanSerializer. A module only claims selectable speeds when its catalog item sets the flag. XNET_EnetLinkSpeedConfigured and XNET_EnetLinkSpeed both use XNET_EnetLinkSpeedEnum with a default of LinkDown and CreateEnumSerializer. Keeping them as two symbols separates what the user chose from what the module reports. LinkDown is the honest default for any module that never sets either one. The enum itself, and the 8523 catalog item that sets the flag and configures OneThousandMbs, still need to be added or checked elsewhere.

A test should build a system model, instantiate the 8523 catalog item inside a transaction, and check four things: the module is an XNETPXIModuleKind, the multiple-link-speeds flag reads true, the configured speed is OneThousandMbs, and there are four AutomotiveEthernetPortKind descendants. Defaults for other modules should stay false and LinkDown.